When the interview script is rewritten to point at the loader, the gzip response that gets served is broken. Any non-ASCII characters in the script turn into question marks, and some clients cannot decompress the payload or find it incomplete. The served script should keep its original characters and arrive as complete gzip.

Right now the controller reads the script text, rewrites the `scripts/...js` references with the regex so they point to bes-loader-base.js, and then turns the text back into bytes using ASCIIEncoding.ASCII. ASCII encoding replaces every character above 0x7F with '?', so accented text or other Unicode literals in the script are lost. UTF8 is the reasonable encoding to use here, because it leaves plain-ASCII content byte-for-byte the same and keeps everything else intact. I still need to check how the original stream is decoded before the regex runs, since the round trip only holds if that side reads as UTF-8 too.

The second problem is in the compression block. It takes compressedStream.ToArray() right after a FlushAsync on compressionStream. For GZipStream, a flush does not write the final deflate block or the gzip footer with its CRC and length. Those are only written when the stream is closed. So I close compressionStream before taking the array. The using block will dispose it again afterwards, and that is harmless. A test should decompress the response and check that it matches the rewritten script exactly, including a non-ASCII character.